Background music and pet sounds misbehave in several ways. During a BGM crossfade the next track's clip is loaded and started over and over while the old one fades out, instead of once. After a fade-in the music ends at the global BGM volume and ignores the track's own configured volume. Asking for a different index of the track already playing is ignored. Pet sounds can stop for good if one was requested while SFX was off or after the SFX pool was cleared. Transitions should happen once, volumes should respect per-track settings, and pet sounds should resume normally.

The fade-out and fade-in tweens pass their finishing callbacks to iTween.AudioTo as "onupdate". That runs FinishFadeOutBgm on every tween step, so the clip load and Play repeat throughout the fade, and the code comment even says so. FinishFadeInBgm has the same problem. Both should be "oncomplete" so each runs once when the fade ends, and I'll rewrite the comment to match. FinishFadeInBgm then sets bgmusic.volume to BgmVolumePercent alone. That drops the per-entry volume in currentBgm.soundCfg[currentBgm.Index].Volume, so the music jumps to the wrong level when the fade finishes. I'll multiply the two, and I'll also check that currentBgm is non-null so the lookup can't throw.

In the play path, the branch before the isNeedPlay check probably handles only a different track. When the track matches, the requested index is thrown away. If nothing is playing, the struct is then played with its old Index. I'll add an else branch that stores the index when it is non-negative, so a negative value still means "keep the current one."

The pet sound is guarded by _petSoundId < 0, and _petSoundId is probably reset only when FixedUpdate2 sees the pooled SFX finish. Today the id is assigned before PlaySfx. If SFX is off, or the sound never enters poolSfx, nothing will ever clear it, and pet sounds stop for good. I'll set it only when IsSfxOn is true and poolSfx contains the id after PlaySfx. Clearing the pool also strands the id, so I'll reset _petSoundId to -1 there.

Tests should cover these cases:
- FinishFadeOutBgm runs exactly once per crossfade.
- Fade-in ends at the global volume times the track volume.
- A same-track request with a new index plays that index.
- A pet sound requested with SFX off, or after the pool is cleared, still lets later pet sounds play.